The shop views that sell the 28 and 88 cards (KAXYK, KAZZYK), and the view that sells the growth fund (CZJJ), pick their recharge product through an enum nested inside RechargeModel. That recharge-type enum is moving to the shared ValueofEnum container, so these views need to refer to it there. Otherwise they stop compiling or stay tied to model internals. The buttons should behave exactly as before: look up the recharge entry for that type and start an order for it.

Right now each buy button's click handler in this shop view casts RechargeModel.RechargeType.KAXYK or RechargeModel.RechargeType.KAZZYK to int. It passes that value to StaticHttpData.GetBuyRechargeByType and hands the resulting RechargeVO to RechargeModel.Instance.CreateOrder. The same lookup sits in two places for each button, one inside an earlier branch and one in the later setup block, so there are four references in total. They all name the enum through RechargeModel, and that coupling is what has to go now that the type lives in ValueofEnum.

The fix is to point every reference at ValueofEnum.RechargeType with the same member names. The casts, the listener resets and the CreateOrder calls stay as they are. I could leave a forwarding alias on RechargeModel instead, but that keeps two homes for one enum and invites drift. So I update the callers directly, including the CZJJ button in the other shop view. Anything else in the project that still names RechargeModel.RechargeType probably needs the same edit, and the compiler will flag those.

The main risk is the integer values. GetBuyRechargeByType works on the cast int, so the moved enum must keep the same numeric values for KAXYK, KAZZYK and CZJJ, or the buttons would quietly buy the wrong product. A test should check that each member in ValueofEnum.RechargeType resolves to the same RechargeVO as before, and that pressing either button still creates an order for the right recharge entry.